When the pointer rests on the road network in the 3D view, the network tools (such as the right-click menu over links, parts and nodes) cannot tell the user which reference link is under the cursor or how far along it the cursor is. They also cannot tell which picked link or part is the right one to act on. We want three things from the mouse hits. The first is the reference text of the link under the cursor, ignoring ended links. The second is a labelled station readout whose precision follows the zoom. The third is the nearest hit that is a link or lies on one.

The network helper class already holds small static utilities that work on pick results. GetIntersectRefLinks gathers reference links from a list of IntersectionData, and IsLocationalGeometry classifies geometry IDs. Nothing there turns a pick list into user-facing text, or picks a single link-or-part hit out of several. The context-menu state machine is growing, with a ShowMenuState that lists each picked object and a selectObject that selects at ActiveCoord. It and similar callers need that without repeating the loop and string formatting in each place. So I am adding three helpers next to the existing ones, all reusing what the Core network and TopologyNetwork.Helper code already provides.

For the reference text I call GetIntersectRefLinks with its flag set to true, which probably excludes ended links as the summary says. I take the first link's ToString(), or an empty string when none is hit. The x and y parameters go unused here. I keep them so the signature matches the station helper and callers can pass the same arguments to both.

For the station I use the same first link. Helper.GetRelativePosition gives a fraction along the link, and I multiply it by the link's Length to get a distance from its start. I pass the point with z set to 0.0, so the result is a distance in the plane and ignores the pick's height. Decimals depend on scaleFactor, which is world units per pixel. At 1.0 or more, or at zero or below as a guard against a bad scale, I show no decimals. From 0.1 up to below 1.0 I show one, and finer than that two. The noRoadRef flag lets a caller that already found no reference text skip the station computation and get an empty string, the same result as when no link is hit. The output is "label: station".

For choosing a hit I could have reused GetIntersectRefLinks. But that only returns QuadriRefLink objects, and the menu also needs parts. So I filter with Helper.ExtractRefLink, which probably resolves an object to the link it lies on. I drop hits where it returns null, and with ignoreRefs I also drop plain QuadriRefLink hits so only parts remain. I compare by squared 3D distance between each IntersectionPoint and the given point, because only the order matters. The comparison is strict, so on a tie the earlier hit wins. With findAtFirstIntersect the loop breaks at the first hit that passes the filter, since it always beats the starting value of double.MaxValue. When nothing qualifies, the default KeyValuePair comes back with a null key, and callers must check for that.

Tests should pin down the decimal thresholds at exactly 1.0, 0.1, a value between them, below 0.1, and at 0 or a negative scale. They should also cover an empty string when noRoadRef is true or no link is hit. For the nearest-hit helper they should check that ignoreRefs excludes QuadriRefLink but keeps parts, that findAtFirstIntersect returns the first qualifying hit rather than the nearest, that a tie keeps the earlier entry, and that an empty or all-filtered list gives a null key. The menu and status code that will consume these still need a look, to make sure each one guards the empty and null results.